String lookups in the replay popup, and in many other UI screens, pass bare integers as the category argument to StrMGR.GetString, such as 29 and 15 (and 31 elsewhere). These numbers say nothing about which string table they point at. A reader has to remember that 29 is the second out-of-game UI table. A typo silently fetches text from the wrong category. I want every such call to name its category by a readable name, with the displayed text left unchanged. That makes these calls easier to audit and harder to get wrong.

Right now UIPopupReplay fills its labels through SingletonGO<StrMGR>.Instance.GetString(category, id). The category is written as a literal. The replay title, the victory and defeat win-type texts for WinType 30 to 33, and the confirmation popup in the replay-request path all use 29. The player-count labels for UserCnt 2, 3 and 4 and the turn format string use 15. The same pattern appears across the codebase: other popups use 15 and 29, and the nickname popup uses 31 for a toast. Nothing at the call site tells you what 15 or 29 mean. Nothing stops someone from typing 19 where 29 was meant.

Each literal maps to a named entry in a category enumeration: 29 to Category.OUTGAMEUI2, 15 to Category.OUTGAMEUI, and 31 to Category.CHAT. I still need to confirm that the enum's underlying values really are 29, 15 and 31. If they are off by one, every string silently changes. I also need to confirm that GetString has an overload taking Category, or that its parameter type becomes Category. If it still takes an int, passing an enum member would not compile without a cast, so the signature is the real lever here.

I could add named int constants on StrMGR instead. But an enum typed parameter is what actually prevents stray numbers at compile time, which is the point. A blanket find-and-replace of "GetString(29," is tempting. Still, I would rather look at each site, because a few calls might pass a computed variable or belong to a category I haven't mapped. Those need individual attention rather than a guess.

Edge cases are mostly about leaving behaviour alone. The string ids stay exactly as they are: 95, 96, 223 to 230, 147 to 149, 371. So do the surrounding logic, namely the WinType switch, the UserCnt switch, the sprite names and the string.Format calls. In the confirmation popup, both title and body move to OUTGAMEUI2 together, since both were 29 before. Only the category argument changes anywhere. If some caller elsewhere builds the category from data, such as a table column of ints, that path needs an explicit cast rather than a rewrite.

The same substitution has to happen everywhere GetString is called with a literal:
- UIPopupInventoryPlus uses 15 in its toast, name label and slot labels.
- UIPopupChangeNickName uses 15 and 31.
- UITutorialPlayerBar uses 29.
- The local notification text in WebResponseUserInfo uses 15 on both the Android and iOS branches.
- UIPopupHeroCombo uses 29.
- Probably many more screens follow the same pattern.

If the signature changes, the compiler will list every remaining int call, which is a useful completeness check. If an int overload is kept for compatibility, I'll have to search by hand.

For a test, the strongest check is that each Category member resolves to the same table the old integer did. For example, Category.OUTGAMEUI2 should be 29, Category.OUTGAMEUI 15 and Category.CHAT 31. Then GetString(Category.OUTGAMEUI2, 95) should return the same text as the old GetString(29, 95) for a loaded string table. A quick visual pass over the replay popup would also help: check a win and a loss with WinType 30 and a four-player match. That confirms the labels and the turn count still render the same text.